Several pieces of player AI behave wrongly or lopsidedly. After a card is swapped into a team slot, the player can end up with the replaced member's speed. A ball carrier that hits an opponent turns once and never checks the new path. Team 2 counts sideways passes as forward. A striker's "close enough to the keeper" test ignores depth. Shot safety is judged along the current move rather than toward goal. Pending shots, tackles or stuns can move players during the goal freeze. I want both teams to follow the same sensible rules.

The speed bug comes from velocityoriginal. It is captured once from character.baseSpeed at startup, and Hability writes 0 into baseSpeed and later restores it from that saved value; OnDisable restores it too. UpdateCharacter swaps in a new PlayerCharacter without refreshing velocityoriginal. So the next restore writes the old member's speed into the new card's asset. The fix is to re-capture velocityoriginal right after the assignment in UpdateCharacter. I prefer that to reading baseSpeed at restore time, because during an active ability baseSpeed is 0 and would be the wrong value. The screen test that adds a card already checks that the striker lands in slot 4. After one frame it should also assert that the striker's baseSpeed is still 0, meaning the card kept its own value.

RotateIfCollision sweeps three rays at +10, 0 and -10 degrees and tries turns of +30, -30, +60, -60 and so on, up to 12 tries. Right now the outer loop breaks as soon as a hit is detected. The move gets turned on the first blocked try and the new direction is never swept. Flipping the condition to break when nothing is hit makes it keep turning while the path is blocked, which is what the avoidance is meant to do. The 12-try cap still bounds the turn at 180 degrees. The summary comment needs rewriting to match.

The pass check accepts a forward pass for team 1 only with passDir.x at or above 1, but for team 2 with x at or below 0. That lets team 2 pass sideways or with no gain. Mirroring it to at or below -1 makes the rule symmetric. The striker and crowding exceptions stay as they are.

In the striker return logic, Vector2.Distance is given two Vector3 values. Those convert by dropping z, so the test measures x and y. The pitch is on the x–z plane and returnPos.y is forced to 0, so the comparison was effectively x-only. I'll build explicit Vector2s from x and z and update the comment that claimed x and y. In ShootToGoal the capsule cast used moveVector, so a shot could be blocked or cleared depending on where the player happened to be walking. The question is whether the lane to goal is clear, so the cast should use goalDir for both the end point and the direction. The radius of 1.5 and distance of 6 stay the same.

StartGoalBehavior sets playerState to NoMove, but coroutines already running for a shot, tackle or stun can later set Move during the freeze. Calling StopAllCoroutines before starting GoalBehavior clears them. This also stops any other coroutine on this component. I should check that none of them is responsible for restoring state, such as speed after an ability, that would then be left unrestored. GoalBehavior is started afterwards, so it is unaffected.

Alongside this, the goal sound in MatchManager is moved to the goal the ball actually went into. That is a separate file but part of the same cleanup. Tests should pin down the card speed case above. Where feasible, they should also cover a team 2 sideways pass being rejected and players staying frozen through a goal while a stun coroutine was pending.